In the "Évolution" case of the card comparison, the local flag is named éval_F. The name does not say what the flag tracks, which is whether both values parsed as negative numbers so the operands must be swapped. The flag should get a descriptive French name that matches the project's naming style. Nothing about sorting behaviour should change.

In the "Évolution" branch of the comparison, each of the two Évolution strings has its non-digits stripped by Utilitaires.SupprimerCaractèresHorsNombres and is then parsed with int.TryParse. A parsed value turns into a sortable string: a "-" or "0" prefix followed by the magnitude padded to 8 digits. If parsing fails, the raw string is used. The flag starts true. It stays true only when both values parse and both are below zero, and any parse failure or non-negative value clears it. When it is still true, the two strings are swapped, because a larger negative magnitude means a smaller number. The name éval_F hides all of this. A reader has to trace every assignment to learn that it means "both evolutions are negative", so I'm renaming it to évolutionsNégatives.

This is a pure rename of a local variable. I'm keeping its start value, the && accumulation, the false assignments on parse failure, and the swap condition exactly as they are. The sorting semantics therefore do not change, and the existing comments about prefixes and swapping still hold. Related renames elsewhere fix other unaccented or vague locals, such as région, propriétés, tâche and dateStr. An existing comparison test, if there is one, should still pass unchanged. It should cover two negatives, mixed signs, and non-numeric values.